The communication tests start the simulated tool themselves. They launch it as a child process, wait for its startup line, type commands at its stdin, then kill it and delete its temporary port path. All of that is written inline in the test class. We now want tests that run the whole program the way stubs/start.sh joins it, with the headless host and the simulator together, and those tests need the same simulated tool. The tool-process handling should therefore live in one place that any test can use. The communication tests should behave exactly as they do today.

Today CommunicationTests holds a Process and a port path under the temp folder, both created per test instance. PlugToolAsync builds the start info from INSIGHT_TOOL_SIMULATOR, the family and the port path, with stdin and stdout redirected. It waits for an output line containing " tool on " within the 15-second Timeout and then sets INSIGHT_TOOL_PORT and INSIGHT_TOOL_FAMILY. The tests send "eor" and "drop" by writing to the process's StandardInput. Dispose disconnects, sleeps a second after USB, kills the process tree, waits for it to exit, catches InvalidOperationException for the case where it never started, and deletes the port path.

The new start tests run the app inside the headless host, and they need a simulated tool beside it. That code would end up as a second copy of this launch-and-teardown logic. I'd rather move it into a small ToolProcess type. It gets a static StartAsync(family) that returns only once the startup line has appeared. It has a PortPath of its own, a Send(line) for typed commands, and a Dispose that kills the process, waits for exit and removes the port path. I considered a shared base class or fixture, but it fits poorly. The app-level session owns a tool only some of the time, since the app can also run without one. Composition lets AppSession simply hold a ToolProcess? and dispose it.

In this test class the field becomes ToolProcess? _tool, assigned in PlugToolAsync. The environment variables then come from _tool.PortPath. The calls that send "eor" and "drop" use _tool!.Send, because those paths only run after a plug. Dispose calls _tool?.Dispose(). That also covers a test that never plugged a tool, which the old code handled by catching InvalidOperationException. ToolProcess keeps that catch in case the process has already exited. The Process import and the per-instance port path go away from here. The class comment should stop mentioning INSIGHT_TOOL_SIMULATOR, since that variable now belongs to ToolProcess.

One edge case: if StartAsync times out waiting for the startup line, it throws before anything is assigned to _tool. The child process may then be left running, and its port path may be left behind. The old code could still kill the process in Dispose, so this is a small regression in cleanup. It is worth remembering, but it doesn't block this work. The order in Dispose stays the same: disconnect, then sleep after USB, then tear down the tool.

Tests should pin down that the existing communication tests still pass unchanged, for EOR receipt and for dropping the connection. The new StartTests exercise the shared type through AppSession. One checks that the app starts on the dashboard without a tool and shows IsToolConnected = False. The other checks that connecting over USB shows the right ToolFamily for qx and rts.